The Iberostar hotel mapping integration has two problems. The validation step never reports invalid mappings: even when some are found, callers always get an empty result, so bad mappings pass silently. Also, when the communication user or password contains XML-special characters such as an ampersand or a less-than sign, the SOAP envelope we build is malformed and the request fails. Invalid mappings should be returned whenever any exist, and credentials should work whatever characters they contain. Separately, when no specific SOAP action is configured, it should be left unset rather than set to an empty value.

The validation method collects details into invalidMappingsDetail and adds at most one key, "InvalidMappings", to the dictionary. It then returns the dictionary only when its Count is greater than 2. That can never be true, so the populated dictionary is thrown away and an empty one comes back every time. The existing comment already says so. The condition should be Count greater than 0: return the dictionary when the key is present, otherwise return a new empty one. I'll rewrite the comment so it describes the intended behaviour instead of the bug. A test should feed in at least one invalid mapping and expect the "InvalidMappings" entry with the details joined by semicolons. A second test with all-valid mappings should expect an empty dictionary.

The envelope is built by joining strings. GetComunicationUser and GetComunicationPassword go straight into the Username and Password elements. Any & or < in them breaks the XML. I'll escape each value with System.Security's SecurityElement.Escape, which needs the extra using. Building the header through XmlDocument would also work, but escaping at the two join points is the smallest change and leaves the rest of the template alone. bodyElement.OuterXml is already serialized XML, so it stays as it is. A test should use a password containing & and < and check that the envelope parses and that the text reads back unchanged.

soapAction currently starts as string.Empty. I'll start it as null so that "nothing configured" is different from an empty value. Later code probably treats null as "send no SOAPAction header", but I still need to check how soapAction is used further down.